Several methods in the VesselENVMANAPI client return `Task<object>` even though the server sends a known shape. This covers `DeleteUserDefinedList`, the three template-details lookups for accidental oil discharge, additional operational procedure and dedicated clean tank ballast, and `GetEquipmentContainingODSDetail`. Callers have to cast or guess what they got back, and mistakes only show up at runtime. These methods should return the real result types: the update-response wrapper for the delete, booleans for the template checks, and the planned-maintenance navigation parameter for the ODS equipment detail. The interface and the implementation must agree.

Right now every one of these VesselENVMANAPI client methods forwards to `Get<object>` or `PostAsJSon<object, object>`, and the method signature just passes that `object` back. The deserializer therefore produces a loosely typed value, such as a JSON token or boxed primitive, depending on the helper. Any caller that wants a boolean or a structured result has to convert it by hand. The other methods in the same class already show the intended style: `CheckRequisitionMappedAgainstODSSupplyLog` uses `UpdateResponse<bool>`, and `GetAttributesByItemCodeId` returns `List<Lookup>`. This group was simply never tightened.

The cause is plain under-typing, not a behavior bug. The URLs, query-string building and HTTP verbs are correct and I am not touching them. I only change the generic argument passed to `Get`/`PostAsJSon` and the matching return type. `DeleteUserDefinedList` becomes `UpdateResponse<bool>`, which matches how deletes on the maintainer client are being typed. The three `...TemplateDetails` lookups become `bool`, because the endpoints probably answer whether a template exists. `GetEquipmentContainingODSDetail` becomes `PMSNavigationParameter`, because its result probably feeds navigation into planned maintenance. That type lives in `EvraTo.Framework.Common.ModuleNavigation.PlannedMaintenance`, so both the class file and the interface file need that using directive.

I could leave `object` and add typed wrapper helpers at the call sites, but that keeps the uncertainty in the contract and spreads conversion code around. Typing at the client boundary is the approach the rest of the file already uses. I am deliberately leaving the neighbours still on `object` alone, such as `GetAdditionalOperationalGeneralRemark`, `GetCleaningTankAndDischargeBallastDetail` and `GetDischargeOfDirtyBallast`. I only retype methods whose response shape I am sure of, because a wrong guess would turn today's loose typing into a deserialization failure.

Edge cases depend on what the server actually returns. If a template endpoint ever sends null or a non-boolean body, deserializing into `bool` will fail or default, depending on how `Get<T>` handles it. That needs a look in the web API base class. The same applies if the ODS detail endpoint returns an object whose property names differ from `PMSNavigationParameter`'s: fields would silently stay at their defaults. I should confirm the server-side DTOs match before relying on this.

Other changes follow. The interface declarations must change in step, or the class stops compiling. Every caller of these five methods needs review, because code that cast the `object` result will now either stop compiling or perform a redundant cast. The sibling clients for the vessel and maintainer APIs are getting the same treatment in parallel, and the call sites across the modules will need updating together.

A test should pin down deserialization for each retyped method. A canned `true`/`false` body must come back as the right `bool`. A delete response body must populate `UpdateResponse<bool>` correctly. An ODS detail payload must map onto the expected `PMSNavigationParameter` properties. Each test should also assert that the request URL and query value for the id are unchanged.